In the energy refill countdown, the local variable that holds the player's current energy is named as if it were a "lives full" flag or count. This misleads anyone reading the timer math. The name should say what the value is: the player's current energy. Behavior should stay exactly the same.

After calling CheckEnergyRefill, the method reads PlayerManager.Instance.CurrentPlayer.Energy into a local called livesFull. It compares that against maxEnergy, and when energy is below the cap it computes timeLeft as (maxEnergy - livesFull) * refillEnergyCooldown. The logic is fine. The name is the problem. "livesFull" reads like a boolean or a leftover from a lives system, so the subtraction looks wrong at first glance even though it is right. I'm renaming it to playerEnergy, which says exactly what the value holds.

This is a pure local rename inside one method. Only the declaration, the comparison and the timeLeft expression use it, so no caller or signature is affected and behavior does not change. I won't add a test for a rename. Any existing check of the countdown, such as energy below max giving (max − energy) × cooldown, should still pass unchanged.